The shared language definitions have been renamed: language element types, method kinds, import kinds and related results now use different names, and the type-parsing calls now fill their tree as an output parameter. The tree walker construct extensions still use the old names and the old call form, so the language server no longer builds. Bring these extensions in line with the current definitions without changing what they produce. Class and interface members must still map to the same kinds of tree walker, and package imports must still become namespace imports, so that code generation and round-tripping keep working.

These extension methods build tree walkers from persisted entities. For each member of a class (and, further down, of a second class-like type) they choose the walker kind. An attribute whose basic language element type is a constant gets a ConstantTreeWalker. A class property that is an indexer gets an IndexerTreeWalker. Methods are switched on their Kind to pick a constructor, destructor, method or operator walker. The interface path accepts only plain methods and uses interface indexer walkers for indexers. Package imports whose kind is a library import become namespace imports. Supertypes and return types are turned into parse trees through ILanguageInternal.ParseType and ParseReturnType.

The cause is outside this file. The shared enums have new member names. LanguageElementType now uses CONSTANT, INDEXER, FIELD and similar names. MethodKind uses METHODKIND_CONSTRUCTOR, METHODKIND_DESTRUCTOR, METHODKIND_METHOD, METHODKIND_OPERATOR and METHODKIND_PROCEDURE. The import kind checked here is now PACKAGE_IMPORT. The parse methods take their tree as an out parameter instead of ref. LCServer.GetBasicLanguageElementType already returns the new names, and the neighbouring code already uses the new CanAddResult and TreeWalkerCompareValue members. This file is one of the places that still refers to the old names, so it fails to compile.

My fix is a one-to-one rename that keeps behaviour the same. Constant becomes CONSTANT and Indexer becomes INDEXER. The four method kinds become their METHODKIND_ forms. LibraryImport becomes PACKAGE_IMPORT, which is the kind the surrounding comment about library imports refers to. The calls to ParseType and ParseReturnType switch from ref to out. I could add compatibility aliases for the old names in the shared project instead. I would rather not: it keeps two vocabularies alive, and the other callers are already being moved over. The `ITree x = null;` initialisations can stay; they do no harm with out. ITree also needs to resolve cleanly, so I am adding a using for Antlr.Runtime.Tree. Other files probably reach it the same way, since one of them now passes `(ITree)null` to disambiguate an overload.

The mapping needs care, because the new enum is not a simple case change. In GetBasicLanguageElementType, both procedures and methods now map to METHOD, and plain attributes map to FIELD. Here I only compare against CONSTANT and INDEXER, so those merges do not affect the branch choice. The method switch in this file still has no case for procedures. I am not touching that here, but it needs a look to confirm what a procedure-kind method does in these walkers. The interface path still drops constructors, destructors and operators, and its comment stays accurate.

The rest of the rename has to land together. That includes any remaining callers of ParseType or ParseReturnType that pass ref, any other switches over MethodKind or LanguageElementType, and the walker factory that takes a language element type. I will search the project for the old member names rather than rely on compiler errors alone. A switch on an enum could still compile if a stale name happened to survive as a member of the enum.

A test should build walkers from a class that has a constant attribute, a normal attribute, an indexer, a normal property, and one method of each kind. It should check that the resulting walker types match the branches above. For an interface, it should check that only ordinary methods and interface indexers come through. It should check that a package import adds its namespace unless that is the file's own namespace. It should check that an unparsable supertype or return type string still throws with the "Cannot parse" message.